The design-wide resource keys and types are being renamed to shorter, uniform names across the design-wide resource models (components, pins, and so on). The placement-directives model still refers to the old names, so it no longer lines up with the rest and will not build against the renamed members. It should use the new names for its stored-data key and resource type. Separately, placement directives written to the control file currently match instance names case-sensitively. A directive should still apply when its name differs from the design only in letter case.

Right now this model reads its saved directives through GetStoredPlaceData with GetStoredData(CyResourceDWRKey.PlacementDirectives). It writes them back with SetDataInDWRMgr under the same key. It reports its ResourceType as CyResourceType.PlacementDirectives, and the control-file attribute code looks up its own model through DWRMgr.GetResourceModel<CyPlaceDirModel>(CyResourceType.PlacementDirectives). Other models are moving to the new member names: Component replaces Dependencies and DESIGN_WIDE_COMPONENTS, and Pin and Pin2 replace the lock and unlock association keys. The placement-directive members become PlaceDir in both enums, so every reference here has to follow. I'll switch all four places together. A mismatch between the type this model reports and the type the attribute builder asks the manager for would make GetResourceModel return null, and no directives would be emitted. I still need to check whether the stored key string comes from the member name. If it does, existing projects would lose their saved directives, and the key mapping would have to keep the old persisted value.

The second part is the match type on each CyControlFileAttributeLine. It is MatchType.Regular, so the RTL name built from dir.Name through SplitRTLName and CreateRTLName must match exactly, including case. Users type these names, and they probably won't match the netlist's casing. NoCase lets such a directive still attach. The attribute index, name, RTL name and class arguments stay as they are. The edge case is two instances whose names differ only by case: both would now match one directive. I accept that as the intended meaning.

Tests should cover three things. Directives saved and reloaded under PlaceDir keep their order and count. The attribute builder finds the model under CyResourceType.PlaceDir and emits one line per directive. Those lines use NoCase matching, so a mixed-case directive name still resolves to its instance.